The JSON side of the A/B test conditions does not build, and its condition types do not line up with the domain's condition types. A condition whose event code names an audience key should come out as an audience (backend) condition and anything else as an event (local) condition. That mapping has to survive conversion to the domain entity. Until this is fixed, experiment targeting cannot be loaded.

When the condition factory builds a condition, it picks its type with ABTestsExperimentAudienceKeysExtension.TryParse on the event code. It then returns ABTestsConditionsTypeJson.AudienceCondition or EventCondition. The JSON enum only has Backend and Local, so those names do not resolve. The task already calls an audience condition backend and an event condition local, so I map audience to Backend and everything else to Local. I am also renumbering the enum to 0 and 1 so it mirrors ABTestsConditionTypes numerically. Any other number still makes ToEntity throw. The old wire values 1 and 2 are gone, so stored or served payloads that still use them need a check.

The leaf-detection loop calls keyValue.Name.TryParse(out key) as if it were an extension method. ABTestsExperimentConditionsKeysExtension.TryParse is probably a plain static method rather than an extension, so I call it explicitly by class name. That keeps the behaviour the same: a name that parses as a comparison key is a leaf, and anything else is a nested path segment.

Tests should check two things. An audience event code must yield Backend and a non-audience code must yield Local. Both values must convert through ToEntity to the matching domain condition type.